The BibleCrawler HTML report generator has several robustness problems. Book names shorter than four (or three) characters make the lookup code throw. The database connection stays open after sheaf evaluation and on the early-error returns. The generated HTML is malformed: it closes a `</div>` that was never opened, and in the sheaf path it can leave the last table cell open. The comparison table should also show RSV before the Masoretic Text. The goal is well-formed HTML with the column order RSV, then Masoretic Text, no crash on short book names, and no leaked connections.

In the "TextAndTranslation" branch, the code builds `short_book` with `book.Substring(0,4)`, and on the RSV fallback with `book.Substring(0, 3)`. Both throw `ArgumentOutOfRangeException` whenever `book` is shorter than the requested length. Short book names are plausible. Clamping the length with `Math.Min(n, book.Length)` fixes this and keeps behaviour identical for longer names. That includes the existing "Psal" to "Ps" remap, which only fires on a full four-character prefix. I prefer this to an up-front length check because a short name still produces a usable lookup key instead of skipping the verse.

For connections, the sheaf walker ends without closing `conection`, so I close it once its iteration loop finishes. In the monad-list method the connection is already closed on the normal path. The two early `return ("")` exits, for "DB error!" and "Compiler error!", bypass that close, so each needs its own `conection.Close()` before returning. I probably ought to restructure these into try/finally. That is a bigger change, though, and explicit closes match the existing style. I still need to check that `conection` is the same object in both places and that closing it twice on any path is harmless.

On the HTML side, every terminator appends `</table> </div> </body> </html>`, but the header opens `<body> <table ...>` with no div. I drop the stray `</div>` in all three endings. In the sheaf path, `EvaluateSheaf` can finish with a cell still open, tracked by the `CellOpen` flag. Before closing the table I emit `</p></td></tr>` and reset `CellOpen` if it is set. Otherwise the last row is unterminated. The flat-sheaf path doesn't appear to use that flag, so it only needs the div fix. Swapping the header so RSV comes before "Masoretic Text" only changes the header row. I need to confirm that the per-row code in the monad loop already emits the RSV cell before the Hebrew cell, or the columns will be mislabeled. That still needs a look.

Tests should cover three things. First, a book name of fewer than three characters should produce output instead of an exception, and "Psalms" should still map to "Ps". Second, the returned HTML for both the sheaf and monad paths should contain no `</div>`, should balance its `<td>`/`</td>` and `<tr>`/`</tr>` counts, and should have a header with RSV before Masoretic Text. Third, forcing a compiler error should return an empty string with the connection closed.